Two problems in the instance objects that wrap primitives and PLY meshes. First, the bare name `Primitive` inside `N3DInstance.N3DObject` is not dependable as the project grows: every cylinder, disc, geosphere, NURBS plane, sphere and torus wrapper should keep building against the shape classes in `N3DShape.Primitive`. Second, importing a PLY file with no vertices should give the object a unit scale. Today the check for "no bounds" compares object identity, so an empty mesh can fall through to dividing 4000 by the default box's diagonal, which produces a meaningless scale.

The wrapper classes in `N3DInstance.N3DObject` build their shapes with `New Primitive.Cylinder(...)`, `New Primitive.Sphere(...)` and similar calls. Their properties cast `Shape` with `CType(Shape, Primitive.Torus)` and similar. `GeoType` and the GeoSphere `Initialize` use `Primitive.GeoSphere.GeoEnum` as a type. All of these depend on how VB resolves the partial name `Primitive` from inside this namespace. With other types and members being added across the project, that lookup is probably fragile. A nearer `Primitive` could shadow the shape namespace or make it ambiguous, and this file would stop compiling or bind to the wrong thing.

I could add an `Imports` alias at the top of the file. However, an alias still competes with names in the enclosing namespaces. So I will spell out `N3DShape.Primitive` at every use: each `New`, each `CType`, the `GeoType` property type and its setter parameter, and the `Initialize` parameter. This is mechanical, but every occurrence has to change. A single leftover would still be resolved the old way. The doc comment that says "Primitive.GeoSphere" is only prose and can stay as it is.

The PLY loader is a real behaviour problem. After `objPLY.FileName` is set, the code tests `objPLY.BoundNative Is BoundingBox.Default`. The existing comment admits that `Is` compares references, so the unit-scale branch runs only when `BoundNative` hands back the very instance that `Default` produced. That is unlikely for a mesh that simply never grew its box. `Default` probably builds a fresh box, and the kd-tree code calls `AddPoint` on a `BoundingBox.Default` value, which would corrupt a shared instance. So an empty mesh goes to the else branch and divides 4000 by the diagonal of an unset box. That gives a nonsense, possibly infinite, scale.

The fix is to compare by value with `=`. The comment should then say what the branch is actually for: a mesh with no vertices keeps the default box, and the unit scale avoids the division. Before relying on this, I need to confirm that `BoundingBox` defines an `=` operator that compares the min and max fields. Without it, `=` will not compile on a class. I also need to check that `BoundNative` really stays at the default values when no vertex is read, and is not left at zeros.

There is one edge case. A mesh with exactly one vertex, or all vertices at the same point, has a zero diagonal but is not the default box. It would still divide by zero. That is outside this task, so I leave it alone, but it is worth noting for a follow-up. Nothing else in this file depends on the comparison. The rest of the else branch, which computes `sngScale = 4000 / Diagonal`, stays the same.

A test should load a PLY file whose header declares no vertices and assert that `Scale` comes out as (1, 1, 1). It should also load a small non-empty mesh and check that the scale equals 4000 divided by its diagonal. For the name qualification, a build is the main check. Beyond that, it is cheap to construct one of each wrapper, then round-trip `Details`, `Seed`, `GeoType` and the torus radii through the shape to confirm that the casts hit the intended classes.